In the password generator form, the punctuation text box turns on whenever the numbers and punctuation options are re-enabled, even when the punctuation checkbox is unchecked. It should stay disabled until punctuation is checked. The form should also release the fonts it holds when it closes, so they don't leak.

Right now the branch that re-enables numbersCheckbox and punctuationCheckbox also sets punctuationTextbox.Enabled to true without conditions. That leaves the box editable while punctuationCheckbox is unchecked, which doesn't match the checkbox's state. I'll tie it to punctuationCheckbox.Checked. That way a later toggle of the checkbox, which probably enables or disables the box on its own, stays consistent with this path. An edge case to test: with punctuation unchecked, re-enabling the options must leave the text box disabled, and with it checked, the box must be enabled.

Dispose currently only cleans up components, but the form keeps _generatedPasswordFont and _memoryAidExclusionsFonts as fields. Those GDI objects don't get released when the form is disposed. When disposing is true, I'll dispose each font that isn't null and then set the field to null, which makes repeated Dispose calls harmless. I still need to check whether the form hands these fonts to controls that might use them after disposal.